When a cart restored at startup holds asset ids the store doesn't know, every lookup of such an id re-reads the whole packaged catalogue. An id that is in neither the store's records nor the bundled catalogue triggers the read again on each call. The packaged catalogue should be consulted at most once per session so repeated lookups stay cheap.

Today the entry lookup checks `_records` for the id. On a miss it calls `ReadBundledCatalogue(replaceKnown: false)`, which merges the packaged catalogue into the records without replacing anything the store has already sent. That works the first time. But an id that isn't in the bundled catalogue either (a stale or removed asset in a restored cart) misses again on every later call, and each miss re-reads the file. Once the catalogue has been merged, a second read can't add anything new, because `replaceKnown` is false. So the repeats are pure waste.

I'll keep a `_bundledCatalogueJoined` flag on the provider and only do the read when the id is unknown and the flag is still false. I set the flag before calling `ReadBundledCatalogue`. If that read throws partway, the flag stays set and the read isn't retried. I need to check whether that's acceptable.

The flag is a plain bool, while `_records` is a ConcurrentDictionary. Two concurrent lookups could both read the catalogue. That is harmless because the merge doesn't replace known entries. I should still check whether anything resets or reloads the records, since that would also need to clear the flag.

A test should look up the same missing id twice and assert that the catalogue is read only once. It should also check that a known bundled id still resolves after the first miss.